The threat-highlighting branch of the colour-assist code looks up a piece and a colour for each square and then never uses them. The same is true of a couple of service lookups elsewhere. Clear out this dead code so the logic is easier to read and produces no unused-variable warnings.

Inside the colour-assist check, when HighlightRules is All or Threats, the code declares p and t by calling GameLibrary.ChessGame.GameBoard.GetPieceAt and GetColorAt on new Chess.Square(i). The comment that follows says the real threat test works on a copy of the board with the target square emptied, so these two locals look like leftovers from an earlier approach. Before deleting them I want to check that neither name is read further down the block. As far as I can tell, GetPieceAt and GetColorAt are plain lookups with no side effects, so removing the calls should not change behaviour. Putting an underscore in front of the names or suppressing the warning would just keep the noise around.

The same cleanup applies to the unused IPwnedScene and IPwnedSkybox service fetches in the other file. I should confirm nothing later in that method uses scene or skybox. A test should pin down that threat highlighting marks exactly the same squares as before.